The conversion code that reads ISIS structure records from an ISIS workbook uses names that contradict the data it reads. The second integer of each record is named as a column and the third as a row, and the two are then passed to StructureMap in swapped order. The comment on the record layout says the same wrong thing. This reads like a bug even though the structures land in the right cells. Other names, such as freeForm and referredFileID, say nothing about what they hold. I want names and comments that match the record format, with converted workbooks coming out exactly as they do now.

The reader seeks past a 32-byte header in the control persistence stream. It then loops over records until it reads a sheet index of -1. For each record it reads three 4-byte integers into a scratch buffer called referredFileID. The first becomes colSheetId, which is checked against the range 1 to sheets.Count and used to look up the sheet name. The second becomes colId and the third rowId. After that it skips 56 bytes and three length-prefixed blocks, reads the length-prefixed structure, and builds StructureMap with sheetName, rowId, colId. That means the third value goes in first and the second value goes in second.

The naming is the problem. If the second value really were a column, the constructor call would look like it swaps row and column. Someone tidying this code would be tempted to "fix" the argument order, and that would move every structure to the wrong cell. The layout comment also says "column and row", which backs up the wrong reading. The values the program uses are correct. The labels are wrong, and they are set at the point where the bytes are read. The buffer name referredFileID is also unclear, since the buffer only ever holds a 4-byte integer. freeForm in the conversion method is the open SpreadsheetDocument and says nothing about that.

One option is to keep colId and rowId and reorder the constructor arguments. That changes behaviour, and a comment would then have to explain why a "column" feeds a row. The other option is to rename at the read site, so the second integer becomes rowIndex and the third becomes columnIndex, and pass columnIndex, rowIndex to StructureMap. The constructor still receives the third value first and the second value second, so the output is identical. Naming the order at the source matches the stream format. I'll also correct the comment to "row and column". I'll rename colSheetId to sheetIndex, because it is only a sheet index and has nothing to do with columns. referredFileID becomes int32Bytes, and freeForm becomes spreadsheetDocument throughout the conversion method, including the Attach, ClearIsisExcelFile and Close calls.

I assume StructureMap takes column before row, because the value now named columnIndex goes in the earlier slot. I still need to check its parameter names and how it turns them into a cell reference. If its own parameter names are just as misleading, they should be corrected too, so the call site reads naturally. Anything else that builds or consumes StructureMap coordinates probably deserves the same check.

None of the bounds or control flow change. The -1 end marker, the sheet-index range check, the 56-byte skip, the handling of non-positive skip lengths and the structure-length check against the remaining bytes all stay as they are. The error messages also keep their exact text. This is deliberately a rename-only change, so the diff is easy to verify by eye: the byte offsets read stay the same, and so does the order in which values reach the constructor.

A test should convert an ISIS workbook with a structure in a cell whose row and column differ, for example off the diagonal and beyond column Z. It should then assert that the resulting formula sits in exactly that cell on the expected sheet. A structure on the diagonal would hide a swap, so the test needs at least one off-diagonal case, ideally on a sheet other than the first. That pins both the row/column order and the 1-based sheet mapping.